The IP camera add dialog lets people type a user name or password of any length, but devices only accept credentials up to some limit. Over-long input fails later and is confusing. The dialog should stop input at whatever maximum the caller says the device supports.

Right now CameraIpAddUi builds _textBoxUserName and _textBoxPassword as plain TextBoxes with a width and, for the password, UseSystemPasswordChar. Nothing limits their length, so the dialog accepts whatever is typed and only the device rejects it. The form does not know any device's limits itself. The limit probably depends on the manufacturer or model, so the caller has to supply it. The simplest fit is two public int properties, MaxUsernameLength and MaxPasswordLength, that pass straight through to each TextBox's MaxLength. WinForms then blocks extra keystrokes and truncates pasted text, so I don't need a separate validation step.

Edge cases: MaxLength's default is 32767 and it rejects negative values, so callers that never set these properties keep the current behaviour. Setting a smaller limit after text is already entered does not trim that text, so callers should set the limits before the form is shown. Whatever code knows the device limits still needs a look so it can set these properties. A test should check that each property round-trips and that a typed string longer than the limit is cut to exactly that length.